The menu and analytics tests reach past the interface. They call the clear-save routine on the settings component directly, switch the in-game settings panel on by hand, and fire the animation-bought analytics event with a hard-coded name. Broken button wiring therefore goes unnoticed. So does a female-scene dance reporting the male animation's name.

I want these tests to act as a player does, through the real buttons. They should confirm four things: the menu music survives into the main menu as the same object, settings are saved only when the player actually toggles them, Clear Save really removes them, and buying a dance reports the right animation.

The menu test already starts at Preloader, clicks Start and checks that a "Music" object exists in MainMenu. A non-null check would still pass if a second music object replaced the first. I'll capture the object before leaving Preloader and assert that the one in MainMenu is the same instance. Later volume checks then read that captured object's AudioSource rather than looking it up again.

Clearing the save is currently done by calling ClearSave on the WinMenu found under "Settings". That proves the method works but not that the button is hooked up, so I'll click "ClearSave" instead. In the game scene the test activates "Settings" by hand; clicking "MenuButton" exercises the real path.

I'll also click "SoundButton" before the settings panel is opened and assert that "_sound" is not saved. Probably Game.Click does nothing on a hidden button, and that is the behaviour I want fixed in place. After clicking SoundButton and MusicButton I'll assert that both keys exist before comparing their values. PlayerPrefs.GetInt returns 0 for a missing key, so the existing (0, 0) check cannot tell a saved mute from nothing saved at all. The same flaw affects the final check in GameMale. The save was just cleared, so GetInt("_sound") == 0 proves nothing, and I'll assert HasKey("_sound") instead. The Manager._volSound check stays as it is.

For analytics, the test calls BuyAnimation("MLG") on the GameFemale controller. In the female scene the third dance is female_anim03, which is MLG2 going by the cutscene placements, so the hard-coded name is simply wrong for that scene. I'll set the score from the returned manager to 100000 so the dance is affordable. Then one frame lets the shop refresh button states, and clicking "female_anim03" should produce "event Animation Category / MLG2 / Default Description / 0" after the IAP item hit.

This matches the direction taken in the cutscene, shop, turbo and score tests, which also switch to clicks on DanceTab, PropTab, HomeButton and the shop buttons. Any scene objects or button names these clicks depend on, such as ClearSave and MenuButton, still need checking in the scenes the test host loads.